The two text fields in the post-processing dialog are held in members called FooterText and HeaderText, but their values are not used as a footer and header. They are passed on as the start and end markers when each NC file is processed and when files are merged. The names mislead anyone reading or changing this code. The code names should say what the values are for, and the dialog and its output must work exactly as they do now.

Right now FooterText is bound to the block "calcingtimesdagsEdfdstreeD" and HeaderText to "calcingtimesdagsEdfdstreeDaaa". In both code paths guarded by UseMachineNames.Value, their values are copied into locals named footer and header. Those locals are then passed as the second and third arguments to ChuanChengXu for each file in ncFiles until a call returns 1, and as the third and fourth arguments to LianChengXu when cycleNames is set. The "footer" value goes first, ahead of the "header" value, and that order does not fit the names. The values behave as a start marker and an end marker, so I am renaming the members to StartMarkerText and EndMarkerText, and the locals to startMarker and endMarker. I am leaving the block IDs unchanged. Renaming those would mean editing the dialog layout as well, and the IDs are not what misleads readers.

Every reference has to move together. That means the field declarations, the FindBlock lookups in initialize, and the two empty branches in the update callback that compare block against these members. It also means both copies of the processing code, around lines 493 and 947, in the locals and in the ChuanChengXu and LianChengXu calls. Nothing in behaviour should change. A check should confirm that the value typed into "calcingtimesdagsEdfdstreeD" still reaches the second parameter of ChuanChengXu and the third of LianChengXu, and the "…Daaa" value still reaches the third of ChuanChengXu and the fourth of LianChengXu. The helpers' own parameter names probably need a look too, so that they match.